Starting an event from the mode select gives the player no real opponents. The other lines should be filled with characters that other members have stored on the game server, along with their records for that game, so matches feel populated and results compare against real play.

Network_Mgmt already posts session forms for storage saves and game logs, and a reply handler turns each reply into Data_NetWork state. Nothing asks the server who else has played a given game, so the event scene has only the player's own line. I want a request that follows the same pattern: a Session_Form with the game id, posted under a new NET_STATE, with a reply parser. The parser is probably a new method on m_parser that returns the list or null. Null means failure, and the caller can then start the match alone.

On success I reset the log data with initLogData and copy each competitor's base64 character into ChrData. The loop stops at whichever is shorter, the list or ChrData, so a long list cannot overrun the array. The full list, records included, goes into the new Data_NetWork.competitorList in the same order. The mode select clears that list, requests it, waits, and retries after auto login. A test should register rivals, start DoubleTrap, and check that their names fill lines 1 to 3 and their records reach the result rows.